After dragging or clicking the preview-size slider in the size fly-out, letting go of the mouse does not apply the newly chosen size. Releasing the slider should report the selected preview size whenever the value was changed or clicked, then wait for the next change.

Right now TrackBar_MouseUp raises Clicked only when trackBarValueChanged is false. That flag is set by a click or by any slider value change, and nothing clears it. So a mouse-up notifies only while the user has never clicked or moved the slider. After the first interaction, it goes silent forever. That is the reverse of what the flyout needs. The size should be reported when the user has actually moved or clicked the slider.

I'm flipping the check so mouse-up raises Clicked only while the flag is set. After raising, it clears the flag, so a later release with no new change doesn't fire again. The mapping stays 6 - trackBarSize.Value, so Value 1 gives 5 (List) and Value 5 gives 1 (ExtraLarge). I'm also updating the field comment to match.

Whoever sets the flag on click probably also raises the event. That path needs a look for double notifications. A test should check three things: mouse-up with no change raises nothing, mouse-up after a value change raises exactly once with the mapped value, and a second mouse-up raises nothing.